Deleting a discard that is not the top card leaves the wrong image in its slot. The card moved down from the top takes over the slot's card id, but the slot keeps showing the deleted card's face or back. The slot should show the card that now fills it, including whether it is face up or face down.

In DiscardsController's delete path, when the card being removed is not at the top, the code swaps card ids. The top card's id goes into the slot at `index`. Then the top slot is hidden with HideCard and cardCount is decremented. Only `cardId` is moved, though. The Renderer's `mainTexture` and the DiscardsCardController `display` stay as the deleted card left them. So the slot claims to hold the former top card but still draws the removed one.

The fix is to copy the top card's texture and display value into `cards[index]` before hiding the top slot. Copying the existing state is better than recomputing it from the id, because a card added face down must stay face down. Looking the face up again in CardDictionaryController would lose that. The test should add 31 and 32 face up, then add 33 with `false`, and delete 31. It should then check that slot 0 holds id 33, that its display is Back, and that it renders the dictionary's `back` texture.